The WindLDR communication-error paths in this file call ExitProjectWhenWLRCommunicationError with a named argument, isStopMonitoring, that the method does not declare; its parameters are isCloseProject and isBlockSaveDialog. These calls cannot compile as written. They should build again and keep their current intent: a failed project start or a failed OI type change leaves the project and closes it.

ExitProjectWhenWLRCommunicationError takes isCloseProject and isBlockSaveDialog, and isBlockSaveDialog defaults to true. In this file, four callers pass isStopMonitoring: true. They are the StartProjectFailed branch, the branch that disposes the WindLDR proxy, the error path after ChangeWindLDROIType, and the error path after ChangeWindLDROITypeFromFT1AToFT1J. C# rejects a named argument that matches no parameter, so none of these calls builds. Each one clearly means "close the project", so I rename the argument to isCloseProject: true. I also give isCloseProject a default of true in the method itself, which fits what every caller here wants.

I could drop the names and rely on the new default, or rename the parameter back to isStopMonitoring. Keeping the explicit name is clearer at the call site. The parameter's own doc comment already says isCloseProject, so that name should stay. isBlockSaveDialog still defaults to true, so the save dialog stays blocked. Other files may also pass isStopMonitoring and still need a look. A test should confirm the build succeeds. It should also check that a start failure and a failed OI type change end with the project closed and no save prompt.